Tapping to download a document changes the view model's Url value as a side effect, even when the user declines the confirmation. Whatever else reads or binds to Url probably ends up showing the document's download address. Downloading should leave the view model's existing state untouched.

Right now the download handler builds the address with imgRepository.GetUrl("documentos", SelectedDocumento.Url) and stores it in the Url property. Only then does it ask "¿Desea descargar el documento?" and pass Url to DownloadFile. So Url is being used as scratch space. The assignment happens before the DisplayAlert await, which means a "No" answer still leaves Url replaced. Url is probably a notifying property that other parts of the page use, so that replacement can leak into the UI or into later logic.

I'll keep the computed address in a local string and hand that to DownloadFile. Saving and restoring Url around the call would be more code. It would also leave the changed value visible across the awaits.

I still need to check whether any code relied on Url holding the download address after this handler ran. A test should confirm that Url keeps its prior value after both "Si" and "No", and that DownloadFile receives exactly the GetUrl result along with the name and "application/pdf".